In the community room creation dialog, the "Interne Gruppe" button sets and highlights the plain group kind rather than the internal group kind. A room created from it does not come out as an internal group. Picking that option should yield an internal group, with the button shown as active.

In BuzzApp's render code, the "Interne Gruppe" button compares newCommunityRoomKind to ConversationKind.Group to get its "active" class. Its onclick handler also assigns ConversationKind.Group. So the option that is labelled internal behaves like a normal group. The room is then probably created with the wrong kind, and the highlight follows that wrong value. The likely cause is that ConversationKind has an InternalGroup member that this button was never switched over to. The fix is to use ConversationKind.InternalGroup in both places, so the selection and the highlight agree.

I still need to check the sibling buttons in this dialog so that no other option also maps to Group. I also need to confirm that the code that creates the room passes newCommunityRoomKind through unchanged. A screen test should render BuzzApp and open the dialog. It should click "Interne Gruppe" and assert that only that button gets the "active" class. Ideally it also checks that the created room's kind is InternalGroup.